The day-selection logic and the Clarke–Wright route computation give wrong results in three cases.

First, after the application restarts, a run on the same day as the last selection is treated as a new selection instead of a plan run. The same calendar day in another year also counts as already collected.

Second, calling the route computation twice on the same input does not give the same routes.

Third, a stop served on its own gets a travel time computed from kilometres instead of hours.

These should behave correctly and be covered by tests, so planning stays consistent across restarts and repeated runs.

Today `SpravaVypocetnichPrvku` reads `datum.bin` on construction and subtracts a day from the stored date. `RozdelVypocet` then writes `datumVyberu` back to the file before comparing, so the file keeps the previous selection date rather than the current one. The comparison uses only month and day. The result is that after a restart the same-day check never fires for a run on the stored day, and a date a year later wrongly matches.

I want the file to hold the date of this run (`datum`), the constructor to load it unchanged, and the check to compare `datum.Date` with `datumVyberu.Date`. With that, a later hour on the same day is a plan run and the next day is a selection again. Patching only the subtraction would leave the stale write and the year bug in place, so all three parts change together.

In the Clarke–Wright matrix, `kapacityVrcholu` simply keeps the caller's array, and the merges overwrite it. `gamaVrcholu`, `cisloTrasy` and `obsluhovanSamostatne` are also never reset between calls, so a second `SpocitejTrasy` builds on the first call's state. I'll keep the input in a separate field and clone it at the start of each `SpocitejTrasy`, resetting the per-stop arrays there. That way repeated calls start clean. I prefer this to copying in the constructor, because copying there alone would still break on the second call.

The out-and-back route for a stop that is never merged adds raw distance. It should go through `Prepocti_KM_CAS` as the merges do. `podminkaBeta` uses a strict `<`, so a pair that exactly fills the vehicle is rejected; it should be `<=`. Separately, the `SpravaTras` copy constructor drops `vozidlo`, which probably affects anything reading the vehicle from a copied route set, so it should copy it.

The tests should pin down the following. For selection, a Wednesday that is neither today nor yesterday is selected by a fresh manager. A second manager, simulating a restart, refuses the same day three hours later but accepts the next day. This needs the test environment to isolate `Nastaveni`.

For routing, a four-node matrix with a 3000 capacity and three 1100 loads should produce routes "1 2" and "3". The lone route's `DobaJizdy` should be 1.0: 12 km at 30 km/h, plus 0.1 h service and 0.5 h dump. A second call on the same matrix should return identical routes.